The main HUD view builds its message red-point icons and bottom tips, but nothing on it opens the screens it is meant to reach. There is no way to get from the HUD to friends, chat, tasks, team, mail, shop, VIP or the "get stronger" screen. Once one of those screens is open, it often has no working way to close it. The HUD should have working entry buttons for each of these screens, and each screen should have a close button that dismisses it, so the game can be navigated end to end.

Right now the MainViews registration for the HUD prefab only wires up MessageRedPoint with Row(..., "MessageIcon", 11, false) and BottomTips with Row(..., "BottomTip", 9, true). The HUD component probably already has handlers like OnClickFriend, OnClickOpenChat, OnClickTaskIcon, OnClickTeam, OnClickMail, OnClickPanda, OnClickVip and OnClickWantoStronger, but no UIButton points at them. I'll add a small helper that creates a named child GameObject under the HUD, adds a UIButton, and hooks an EventDelegate by method name. Using NGUI's by-name delegate lets the HUD's own methods run without making them public or taking lambdas.

Closing works differently per screen. mailPanel, OnlineShop and TeamScript seem to have their own close method (OnClickClose, closePanel, close), and I want to call those so any cleanup they do still happens. The rest (FriendPanel, ChattingRoomPanel, TaskPanel, Pad_GetStronger) appear to close via ShowPad(false), so those get a lambda delegate. The Close helper reuses an existing "btn_close" child, and an existing UIButton on it, if the prefab already has one. That avoids a duplicate object or a second button component. If neither exists, it creates them. The edge case is a prefab that already has delegates on that button: I add to onClick rather than replacing it, so they stay.

TeamScript is also registered from ScreenViews to add a UIGrid to teamTeamLis. I need to check that PrefabRegistry accepts several registrations per type and runs all of them. A test should pin down that each named HUD button exists and calls its method, and that each screen's btn_close dismisses that screen.